This construction view still imports the old `Options.Dialogs` namespace (which needs a `global::` prefix) and the cryptic `fk` and `fl` namespaces. It also opens the calculation options dialog through its old entry point. It needs to build against the reorganised dialog and list-helper namespaces while keeping the options behaviour unchanged.

Right now the view imports `global::Options.Dialogs` to reach `CalculationOptionsDialog`, plus `fk` and `fl`. I read `fk` as probably the checkable list views and `fl` as probably the list styling helpers, though the short names are unclear. When the user edits options, the view gets the `CalculationDocument` and calls `EditCalculationOptions`. Only if that returns true does it re-apply the calculation selection and refresh the results. The dialog now sits under `App.Dialogs` and is opened with `ShowFor`. The list types move to `CheckableLists` and `ListStyling`.

I'm swapping the three usings and the single call rather than adding aliases that keep the old names alive. Aliases would hide the move and keep the `global::` workaround. The true-only refresh guard stays exactly as it is. I still need to confirm three things. First, `App.Dialogs` actually exposes `CalculationOptionsDialog`. Second, the new namespaces don't introduce clashing type names. Third, other views call the dialog through their own entry points and namespaces, so each of those needs its own check rather than a copy of this edit.

A test should pin down two outcomes. The view compiles. Confirming the dialog triggers both `ApplyCalculationSelection` and `RefreshResults`, while cancelling it triggers neither.